When I apply a discount to a document's items from the Rabat window, for example 10% "Rabat na wszystko", the percentage doesn't stick. Either the Rabat cell of the item keeps its old value, or the saved document is not reduced. After saving, the item should carry the entered discount and both the item's gross price and the document's gross total should be lowered.

In all three discount branches the code does the same thing for each row r4. It clears dgvTowary.CurrentCell, makes the Rabat cell current, calls BeginEdit(true), writes the formatted discount into r4.Cells["Rabat"].Value, then calls EndEdit() and fvRabatZmiana(). The branches are the general one, "Rabat na usługi" and the third one. The trouble is that the value is set while the cell is still in edit mode. EndEdit then commits the editing control's contents, which are still the old text, and that overwrites the value we just assigned. The new rabat is lost before fvRabatZmiana recalculates.

The smallest fix is to commit the edit right after BeginEdit and only then assign the value. The cell is still entered, which probably matters for the grid's change handling, but the direct assignment now comes last and wins. I'm keeping the BeginEdit/EndEdit pair rather than dropping it, since removing it might skip the cell-enter logic. I'll apply the same reordering in all three branches. A test should open a type "10" document, choose the "Rabat na wszystko" option, enter 10 in the Rabat dialog and save. It should then check that dokp_rabat is 10 and that dokp_cenaBruttoPo and dok_wartoscBrutto are both 110.7 for a 123 item.